The tree-population code and the desktop-shortcut loader are hard to read because many locals have names that say nothing about what they hold: `Workspace_`, `ShortcutsInfo_`, `InfoEnumerable`, `Thoughts`, `lnkin`, `found2`, `selected`, `uva`. Two return values are also stored in variables that are never used. Anyone maintaining the duplicate-name handling or the shortcut sorting first has to work out what each name means. I want these locals to have names that describe their contents, with the unused captures dropped, and no change at all in what the code does.

`PopulateCollectionNodes` builds a list of subcollection nodes when a descriptor has more than one collection. It then suffixes the text of single-directory nodes whose names match, ignoring case, and adds them to the tree node. The list is called `Workspace_`, which hides that it only holds the subcollection nodes being built, so I'll call it `subcollectionNodes`. In the neighbouring rescan, `selected` is 0 or 1 depending on whether `OldHistoryTreeNode` is among the children, and it is subtracted from both loop bounds. It is really a count of the trailing old-history node, so `oldHistoryCount` reads correctly in `tn.Nodes.Count - 1 - oldHistoryCount` and `tn.Nodes.Count - oldHistoryCount`. `found2` records whether the inner loop found a same-named node with a different `DefaultPath`, so `duplicateFound` says exactly that.

In `LoadDesktopShortcuts`, `ShortcutsInfo_` collects the `SystemImageToolButton` items made by `CreateLaunchbarItem`, so `launchbarItems` sits naturally beside `pinnedNodes`. `InfoEnumerable` is the two enumerations of the desktop and all-users desktop folders, so it becomes `desktopShortcutLists`. `Thoughts` is the flattened sequence of those files, so it becomes `shortcutFiles`. The loop variable `lnkin` becomes `shortcutFile`, and the catch variable `uva` becomes the conventional `ex`.

In the `ArgumentNullException` handler, the `MessageBox.Show` result and the `Process.Start` return value go into `result` and `p`, and neither is read. I'll keep both calls as plain statements so the dialog still shows and the process still starts, with no dead locals left behind. I'm deliberately not touching anything else in that handler or in the shortcut loop. This work is naming only, and mixing in behaviour changes would make it harder to review. I'm also leaving the `StringLookup.GetString` calls and their numeric ids as they are.

The edge cases are all about scope. Each new name must not collide with a field, a parameter or another local in the same method, or it would shadow something or fail to compile. I need to check that `ex` isn't already declared in `LoadDesktopShortcuts` and that nothing else in these methods is called `shortcutFile` or `subcollectionNodes`. `shortcutFile` is used in three places in the loop: the `InvokeMember` argument, the `CreateLaunchbarItem` call, and `cd.Name` from `Path.GetFileNameWithoutExtension`. All three must be renamed together, and the deeper one sits inside nested ifs in the folder branch, so it's easy to miss. The capacity line becomes `pinnedNodes.Capacity = launchbarItems.Capacity = desktopShortcutLists.Count + 1` and keeps its meaning.

Since these are all locals, nothing outside this file should need to change. I'll keep the existing comments, which already explain the intent, and they read better against the new names. The comment about `Exit` only queuing shutdown still refers to `shellType`, which I'm not renaming.

A test should confirm that nothing changed in behaviour. Two single-directory collections with the same name but different default paths should both get the path suffix. A lone match, or a joined collection, should keep the plain name. When the old history node is present as the last child, it should be left out of the rescan. For shortcuts, a link with an empty target or an existing file with a matching extension should become a launch bar item, a folder link should become a pinned node named after the shortcut file, and the returned tuple should keep launch bar items first and pinned nodes second.